When a race starts, the on-screen countdown never advances. Players should see "3", "2", "1" and then "GO!", one per second, and only then should the race begin, with the countdown hidden. Right now the race is never released.

The countdown script's start-up code resets several PlayerPrefs values, including Gear, WrongGearDecreaseSpeed and wheeling. It also defines a loopy method that probably steps the countdown text, plays the countdown audio and finally sets the "race" pref. Nothing schedules loopy, so it never runs. The cause is the missing call, not the stepping logic. The fix is to start loopy with InvokeRepeating at a one-second delay and a one-second interval. A per-frame Update timer would also work, but it means rewriting logic that is already written around a once-per-second tick.

The test drives the engine one second at a time. It should pin down that "race" stays 0 while the text reads "3", "2", "1" and "GO!". One second later, "race" should be 1 and the countdown object should be inactive. Once "race" is reset to 0 after that, another second must not set it again. That checks that loopy probably stops itself when done and does not keep restarting the race; I still need to confirm this in loopy.